The eCPStateResult enumeration's member names are inconsistent. Some are mixed case (Error, AuthorizationError, Ok) and others are upper case (SUCCESSFULL, PASSWORD_NEEDED). Different callers compare against different names for what seems to be the same outcome, so the code is hard to read and the success check differs from caller to caller. The goal is one consistent set of names that every caller uses: OK, COMMUNICATION_ERROR and AUTHORIZATION_ERROR.

This control panel block sets res to eCPStateResult.Error when a ComLibraryException is caught, and then rethrows. In the completion handler, e.Error is checked before e.Result, because reading Result after a throw raises the exception again. A non-null Error is mapped to Error, and the switch then shows either the wrong-password text for AuthorizationError or the communication-error text for Error. The behaviour is fine. The trouble is the names. The OBEX layer returns PASSWORD_NEEDED for a LOCKED reply, yet this switch matches AuthorizationError, and the callers test success against either SUCCESSFULL or Ok.

I am renaming at the enum and fixing every caller, not adding aliases. Aliases would keep the two spellings alive. Here Error becomes COMMUNICATION_ERROR and AuthorizationError becomes AUTHORIZATION_ERROR, and I keep the check-Error-first order in the handler as it is. The OBEX LOCKED path has to return AUTHORIZATION_ERROR, or the wrong-password message will never appear. A test should pin two things: a LOCKED reply produces the wrong-password message, and a thrown ComLibraryException produces the communication message. The other callers still need a look so that no old name is left.